The Poly1305 hash gives a different tag depending on how the input is split across calls. Feeding a message in several chunks whose lengths are not multiples of 16 bytes produces a different result than hashing it in one go. Incremental hashing of a message must give the same tag no matter how it is chunked, as with any other hash algorithm.

Right now the core hashing loop walks the supplied array in steps of InputBlockSize and calls ProcessBlock on each slice, using a shorter final slice when fewer bytes are left. That works when everything arrives in one call. When a caller streams data in pieces, the short tail of each call is processed as its own partial block. Poly1305 only allows a partial block at the very end of the message, so any short slice in the middle changes the accumulator and the tag comes out wrong.

I'll keep a 16-byte buffer with a fill count in the instance. Incoming bytes go into it, and it is processed as a full block every time it fills. The leftover partial block is processed only in FinishTag, just before s is added, and only if the count is above zero, so a message that ends on a block boundary gets no extra block. Reset has to clear the count as well, or stale bytes would carry into the next message. Copying byte by byte is simpler than doing slice arithmetic, and it is enough here. Tests should hash the same message in one call and in odd-sized chunks, such as 1, 7, 15, 17 and 33 bytes. The results must match each other and a known test vector. Tests should also check that Reset in the middle of a stream followed by a fresh message still gives the correct tag.